The track test scene in the test MonoBehaviour only cycles through track ids 0 to 25. When "next" or "skip" passes 25, it wraps back to 0, so tracks 26 to 29 can never be loaded or checked from the test scene. Both buttons should cycle through ids 0 to 29.

Right now OnGUI handles "next" by destroying the shown trackObj, incrementing trackId, resetting it to 0 once it is greater than 25, and setting loadWait to 5 so a load is scheduled. "skip" increments and wraps in the same way but does not load. The problem is that the upper bound is hard-coded as 25 in both places, so the newer tracks up to id 29 are unreachable. I am raising the bound to 29 in both handlers and in the comment that describes the wrap. A shared constant, or a bound taken from the track data, would stop the two copies from drifting apart. I am keeping the literal to match how this small test script is already written.

The edge case to watch is the wrap itself. Id 29 must now be reachable, and the step after it must return to 0. Skip followed by next must still load the id after the skipped one. Probably the loader needs assets for ids 26 to 29, and that still needs a look. A test should step through both buttons and pin down that 29 loads and that the next step wraps to 0.